When a task award bonus is a unit, the title shown in the award block is wrong. It looks up the localized unit name by the present's material id instead of its unit id, so players see a wrong name or a fallback name. The localized name of the awarded unit should be shown.

In the Unit case of the present-type switch, the code checks Language.Units.Name for _present.MaterialId and indexes it with MaterialId. For a unit present, the identifying field is UnitId. The fallback branch and the SetImage call already use CoreBase.Game.Dictionary.Units[_present.UnitId]. So the localized lookup is keyed on an unrelated value. It either misses and falls back to the dictionary name, or, worse, hits a different unit's name when the material id happens to match a unit key.

The fix is to key both the ContainsKey check and the indexer on UnitId. The existing code uses a string key for ContainsKey and a direct index for the lookup. I keep that shape, calling ToString for the check and casting to int for the indexer. UnitId probably isn't an int itself, maybe an enum or other id type, so it needs the explicit cast. I still need to confirm its type. Nothing else has to change. A test should show that a unit present whose MaterialId and UnitId differ gets the localized name for UnitId, and still falls back to the dictionary name when no localization exists.